The column-location enum now uses one set of names across the geometry code: Internal, Edge, Corner, ReentrantCorner, WallCorner and WallEnd. The class that picks a perimeter strategy from a column's shape and location still uses the old members (Interior, Reentrant, Internalcorner, Wallend), so it no longer builds. It has to move to the new names. The edge, corner and reentrant strategy classes it creates, and this class with its entry method, are also being renamed, and it must follow them. Every shape-and-location combination must pick the same strategy as before.

Today the class switches on the column shape and then on `model.InnerPerimeterAdditionalProperties.EdgeType`, and creates one perimeter strategy for each supported pair. Rectangular columns cover edge, corner, reentrant, internal-corner and wall-end locations. Circular columns cover edge, corner and reentrant. Oval columns cover only edge and corner. Interior locations break out on purpose, and so do oval reentrant corners. Any unlisted value also leaves `strategy` null, so the model keeps its values untouched, as the comment at the top of the method says.

The break comes from the enum. The other geometry code now refers only to `EColumnLocation.Internal`, `Edge`, `Corner`, `ReentrantCorner`, `WallCorner` and `WallEnd`. The names `Interior`, `Reentrant`, `Internalcorner` and `Wallend` are gone. The mapping is one to one: Interior becomes Internal, Reentrant becomes ReentrantCorner, and Wallend becomes WallEnd. Internalcorner becomes WallCorner, which matches the column-strategy factory, where `WallCorner` now creates `ColumnInternalCornerStrategy`, and the raster code, which now checks `WallCorner`. I could keep the old names alive as duplicate enum values pointing at the same numbers. That would leave two words for each location and hide call sites that were never updated, so I update the references instead.

The concrete strategy classes are being renamed at the same time. The rectangular, circular and oval edge, corner and reentrant strategies now carry a `_u0` suffix, and so do `GeometryModelStrategy` itself and `SetPerimeterValues`. I don't know what the suffix stands for; I just follow the new names so the types resolve. `GeometryModelStrategy_InternalCorner` and `GeometryModelStrategy_Wallend` keep their names, so those two cases change only their enum label. Code that creates this class or calls its method probably refers to the old names and needs a look. So do the strategy class files, which have to declare the new names.

The edge cases I need to keep are the deliberate gaps. The oval `ReentrantCorner` case must still be an explicit no-op, and the `Internal` case in each shape must still break without creating a strategy. Circular and oval columns at `WallCorner` or `WallEnd` have no case, so they still leave the model unchanged. None of these renames changes which branch a location reaches, so the control flow stays as it is. The comments already describe interior columns, oval reentrant corners and circular wall ends in plain words, so they don't need edits.

A test should go through every shape and location pair and check which strategy runs, or that none does, on a prepared model. That means the rectangular edge, corner, reentrant, wall-corner and wall-end strategies, and the circular edge, corner and reentrant ones. For oval it means edge and corner. The test should also check that Internal, oval ReentrantCorner and circular WallEnd leave the perimeter values unchanged.